The user list's advanced search has no test for the case that breaks most easily. That case is a login other than admin, with origin-wise user accounts switched on and a custom view field defined for users. Right now a regression there would only show up in the field, as an error or as the wrong users in the grid. I want a test that sets up exactly that situation, searches by user name, and checks that only the matching user comes back. It must also leave the database and the current login as it found them.

The existing tests in this class cover the user list and related flows such as resetting passwords and assigning calendars. None of them combines the three conditions that shape the advanced search query. With ENABLE_ORIGIN_WISE_USER_ACCOUNT on, the list is probably filtered by the logged-in user's origin. A custom characteristic linked to object type 20 probably adds a join or column for the custom value. A non-admin login probably takes a different branch from admin. Each condition alone may be fine, but together they change the SQL in ways no current test exercises.

The setup follows what the application itself stores. I switch the origin flag on and insert a user jdoe named "John Doe" with ORIGIN_ID 901. I also insert a custom class, a character-type characteristic on CHAR_1, the class/char link, the object-type/char link and the object-type/class link, all keyed on 901 so cleanup can target them. The characteristics master also creates field links and a value column. Rather than copy that SQL into the test, where it would drift, I run frmCustomCharMaster.FieldLinks through Shared.Tools' non-public ExecuteParameterised by reflection. The test then builds the same schema the form would build.

To act as someone other than admin, I save Ui.Tools.LoginName, set it to "jroe", and restore it in the finally block. The search itself goes through the form. I open frmUsersList and click tsmAdvancedDown to show the advanced panel. Then I write "John" into the VALUE of the USER_NAME row of oDtSearchUserDetails and call gvUserSearchDet_KeyDown with a Return key event. Calling the handler by reflection is more reliable than simulating keystrokes in a DevExpress grid, and it takes the same code path as pressing Enter. I pass null as the sender, so the handler must not depend on it. If it does, the test will show that.

The assertion reads the table behind gcUserMaster's DataView and compares its LOGIN_NAME values to exactly { "jdoe" }. That pins down two things. The query runs at all under these conditions, with no SQL error from the custom join or the origin filter. And the name filter narrows the result to the one matching user, instead of returning everyone or nothing. I do not assert on the custom field's value. The point is that its presence must not break the search.

Cleanup matters because these rows touch shared configuration. I run the cleanup statement before seeding, in case an earlier run aborted, and again in finally. It resets the origin flag to 0 and deletes the 901 rows from the five custom tables in dependency order. The jdoe user row is not in that statement. I expect Clean() at the start to handle USER_MSTR, but that still needs a look. So does whether the column and links created through FieldLinks should be dropped, or whether they can safely stay between runs.

One risk is that the reflection calls tie the test to private member names: ExecuteParameterised, gvUserSearchDet_KeyDown, oDtSearchUserDetails and gcUserMaster. That is acceptable for a UI regression test in this suite, which already uses Ui.Field and Ui.Click by name. A rename will fail loudly rather than silently.